When two users edit the same discount group at once, the later save silently overwrites the earlier one and no one is told. Saving should fail, with the caller able to tell, when the record changed since it was loaded. An unexpected database error should also be reported back to the caller, not just shown in a message box.

The update method for DiscountGroup currently runs an UPDATE keyed only on DiscountGroupId and ignores the result of cnn.Execute. Whatever the user last loaded is written over the row no matter what happened since, which is a lost-update problem. In the catch block the exception message goes into an XtraMessageBox, but the caller gets no signal that anything failed. The table probably already has a myTimeStamp rowversion column, and the entity carries it as myDiscountGroup.myTimeStamp. That is worth confirming, along with where the entity's value gets filled when a row is loaded.

I'll add myTimeStamp to the WHERE clause and pass it in the anonymous parameter object. Then I'll read the affected-row count from Execute. Zero rows means the row was changed, or deleted, since it was read, and I'll set NetWorkCode to 1. In the catch I'll set NetWorkCode to -1. This keeps the existing status field as the signal, so the method signature stays the same. I can't tell whether NetWorkCode starts at a known value before each call, so callers still need checking that they reset it and actually read it. If a successful save leaves the stored timestamp stale in memory, a second save by the same user will report a conflict, so the object probably needs reloading after an update. A test should show that a stale timestamp leaves the row unchanged and sets NetWorkCode to 1, while a current timestamp updates the row.